The racing move screen still names the yacht's equipment slot through SYSMgr_Inventory.eEquipPart.Yacht, which probably no longer fits the inventory being reworked. The screen must keep finding, equipping and unequipping the player's yacht in the same slot, so racing setup works.

Today UI2_RacingMoveViewController reads the yacht slot in two places through (int)SYSMgr_Inventory.eEquipPart.Yacht. The first is the equip step, where the slot number goes into parts before the old yacht is taken off. The second is the list build, where FindPartsItemByparsIndex gives the yacht now worn, which goes to the front of _yachtIDList. The inventory around it is changing, and lounge code now asks for parts through DefineEnum.eParts (ROD, REEL, YACHT), so the old enum reference probably has to go. Both places need the same slot number, or the screen will unequip one slot and read another.

The obvious choice is (int)DefineEnum.eParts.YACHT. I have not yet checked that its value is the slot this screen used, so for now I write the slot index 7 directly in both places, and I leave the switch to the named value until that check is done. A test should show that the yacht worn is found and listed first, that choosing another yacht takes the old one off slot 7, and that having no yacht (itemID 0) still builds the list.